When someone registers a new account on the wizard's login step, the wizard moves on straight away, and the account is never activated with the code that was mailed. The step should instead show the activation screen for the new account. It should advance only after the code is entered and activation succeeds, so the wizard never goes on with an inactive account.

Today InitializeAsync subscribes to loginStore.Completed with Take(1) and calls OnLoggedInAsync on the first completion of any kind. A Registered completion therefore counts as a login and advances the wizard while the account is still inactive. My fix is to filter inside that same subscription. On Registered, I tell the store to move to LoginScreen.Activation with the email from Form.RegisterScreen. Then I drop that completion before Take(1), so the single allowed advance comes from the activation screen's own completion. I am not adding a second subscription, because the existing dispose-and-resubscribe guard already keeps re-initialising from advancing twice, and a side effect in Do keeps that guard in one place.

SubmitAsync also needs attention. After registration, authService.HasCredentials may already be true, and then Next would take the logged-in path and skip activation. While Form.Screen is Activation, Next must still call Form.SubmitAsync.

A test should drive the real view through registration and check that the activation screen appears with no navigation calls recorded. It should then type the newly mailed code and check that NextAsync is called and the account ends up active.